Error logging throughout the Virgo instrument-control code passes a bare number as its log level, for example `1` on every `LogError` and `LogErrorFormat` call. A reader cannot tell what `1` means, whether it matches the level other error calls use, or how it relates to other levels such as the `5` used for lock tracing. Error-level logging calls should state their level by name, so intent is obvious and levels stay consistent. The logged messages and the amount of logging must stay exactly as they are today.

Today every error path in this file logs through `Debug.LogError(1, ...)` or `Debug.LogErrorFormat(1, ...)`. These include:
- the failed `parametrizeDetector` call;
- the catch blocks that log and rethrow, or log and swallow, an exception;
- the `DegasserOnOff` failure;
- the many "Dosino control does not exist" branches.

The first argument is a raw integer verbosity level. In other files the same pattern appears, along with `Debug.Log(5, ...)` for lock acquire and release tracing. Nothing at the call site says that `1` means "error" or that `5` means "trace". That is the whole problem. It is a readability and consistency issue, not a behavioural bug.

I want to replace the literal at each error call with the named level, `Debug.Errors`. Where I touch tracing calls elsewhere, I want `Debug.Traces`. The named level must carry the value these calls already pass, so that filtering and output stay as they are. I still need to confirm that against the definitions on `Debug`.

The code suggests another option: drop the level argument from `LogError` entirely, since the method name already says "error". I'm not doing that. It would change the signature of a logging API that is probably called from many more places than these files. It would also mean reworking every overload. Keeping the parameter and naming its value leaves the call shape intact. It also keeps the change mechanical and easy to review.

This file's scope is only the error calls. The `Debug.Log(1, "end")` trace lines stay as they are for now, and whether they also get a named level needs a separate look.

Everything else about each call must stay exactly as it is. Message texts stay unchanged, including the `nameof(...)` pieces and the parameter dump in the `SetPumpParams` failure. I need to be careful with the interpolated-plus-format calls. `$"{nameof(DegasserOnOff)} failed (result = {{0}})"` and `$"{{0}}"` depend on the doubled braces producing a literal `{0}` for the following format argument. They should be left character-for-character alone, with only the level argument changed. The surrounding control flow also stays the same:
- `executionState` and `errorCode` assignments;
- `RaiseInstrumentFailed()`;
- `throw;` rethrows;
- `status = -1`.

Other files change alongside this one in the same way, so the substitution should be applied consistently across the module. I can't leave a mix of literal and named levels for error calls. The error-code dispatch, where the `0x8A001001` and `0x8A001002` cases call `Debug.LogError`, also gets the named level. The `RaiseSetDeviceErrorState` and `GetParamList` calls that follow stay as they are. After the sweep I should search for remaining `LogError(1,` and `LogErrorFormat(1,` occurrences in the files I'm covering.

For tests, the main thing to pin down is that nothing observable changes. A test with a capturing log sink could trigger one of the "Dosino control does not exist" branches and one exception catch path. It would then assert that the level recorded equals the error level and that the message text is unchanged. For the `{{0}}` format calls, the test should assert that the result or exception text actually appears in the output, rather than a literal `{0}`. A simple check that the named error and trace constants keep the values the code relied on would also guard against silent reconfiguration of log filtering.